The ValueComparisonType members used by the full-display-range validation rules (the same-unit rule and the min-below-max rule) were renamed, so these call sites no longer compile. The rules must keep the same meaning under the new member names so that configuration validation still builds and behaves as before.

In this configuration class, two ValueComparisonValidationRule instances for XmxStaticDataEntity pass ValueComparisonType.Equal and ValueComparisonType.LessThan. The first checks that CustomMinFullDisplayValue and CustomMaxFullDisplayValue share a unit by comparing that boolean against true. The second requires min to be below max. The enum now exposes Equals and Less, and the old names are gone, so both rules break. The sibling entities change the same way: the Xmx spectrum and waveform entities, the Mpc4g2 entities, and the Mpc4g2 processing-block compatibility rule. I am only renaming. I am not adding aliases to the enum, because every caller has moved. The predicates, messages, levels and guard lambdas stay exactly as they are, including the null checks.

I should check that the renamed Less still means strict less-than and not less-or-equal, because the localized message says min should be less than max. I also need to search for any remaining Equal or LessThan uses in files I haven't touched yet. A test should confirm that equal min and max still raise the activation error and that mismatched units still raise only the unit rule.